In the GUITest script, the boolean field `counter` reads like a count, but it really marks whether the next one-second tick may begin. Next to the int `Timer`, that misleads readers. Please rename it so its role is clear. Behaviour should stay exactly the same.

Right now `showCountImage` checks `counter`, and if it is true it clears it, starts the `timer()` coroutine and increments `Timer`. The coroutine waits one second with `WaitForSeconds(1.0f)` and then sets `counter` back to true. The field therefore acts as a re-arm flag that limits `Timer` to one step per second. The name `counter` suggests a number and is easily confused with `Timer`. I'm renaming it to `readyToCount`, which says what true means: a new tick may start. I'm not restructuring the logic, for example into `InvokeRepeating` or a single looping coroutine, because this task is only about clarity.

The field is private, so the declaration, the check and clear in `showCountImage`, and the reset in `timer()` should be every use. No serialized data or other script should depend on it, but I'll search the project to be sure. The existing comments already describe the flag's role, so they stay. Nothing about timing changes, so a test only needs to confirm that `Timer` still rises once per second.